Some local names in the support-party setup code are misspelled: the list passed to the support-parties controller is called partyInfomations. Elsewhere a party-index list is called partyIndeces. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

Right now this method builds a list of EquipWeaponUnmanagedSupportPartiesController.UnmanagedSupportPartyInformation entries. It adds one entry carrying supportDatas, passes the list with supportLimit to SetupEx on a new controller, and then calls Setup(mode, 0, parties). The local list is named partyInfomations, which is missing an "r". I want to rename it to partyInformations at its declaration, at the Add call and at the SetupEx call. Nothing else in the method changes. The name is local, so nothing outside this method refers to it and no callers are affected.

A related misspelling is the parameter partyIndeces in the list overload of RevertBattlePartyData. I'll rename it to partyIndices within that method, covering both the loop bound and the indexed call. Parameter names don't change how overloads resolve. Still, any caller that passes the argument by name would need updating, so that needs a quick check. This is a pure rename, so no new test is needed. The existing setup and revert paths compiling and behaving the same is the real check.